The packages view shows nothing. ShowPackages leaves the tree untouched whatever packages it gets, so the user cannot see what a design is sending. The tree should list each package, labelled by its name, parameter name or address, with its fields and their values beneath it.

Right now ShowPackages has an empty body, and its own summary says it leaves the tree unchanged. Whatever array comes in, treeView1 keeps its old content, which is probably empty. What I want is a fresh tree on every call. I clear the nodes and add one top node per package. For the label I take the first usable value: pack.name, then pack.parameterName, then pack.address. The editor's keyword code already checks name against null, so a package without a name is possible. I wrap the rebuild in BeginUpdate and EndUpdate so the control doesn't redraw once for every node.

For the child nodes I could list the Package fields by hand. Instead I read its public instance fields through reflection. That way a field added to Package, or one that a subclass declares, still appears, and I don't have to keep a second list in sync. Convert.ToString would turn byte arrays into the bare type name, so I print those with BitConverter, and let everything else go through Convert.ToString, which also gives an empty string for null.

A test should pin down three things. The tree is rebuilt and not appended to. The label follows the name/parameterName/address fallback order. A byte[] field shows as hex bytes.